The stage tests each build their own copies of the same scene fixtures: pick-ups, the clearing letter, number tenkeys with an OK button, digit entry, the "wrong code, then the right one" check and the saved-clear check. The copies have drifted apart, with different button and display names and different argument orders. Digit entry also takes per-column press counts, so a retry is written as the difference from the previous code, for example 0,0,1, and not as the code itself. I want one shared set of fixtures that all the stage test files use, with codes written as the player would enter them, so the stage tests read as play-throughs.

Today the stages 1–5 test class carries its own private helpers. `Obj` makes a collidered GameObject. `Pick` hangs an "Item"+n sprite under a tap target, and the letter is always `Pick("ItemLeter", 0, "itemLeter", …)`. `Tenkey` hand-wires a `NumberTenkey` with up buttons "Num"+i, null down buttons, "Display"+i sprites and an OK button. `Enter` taps each up button digits[i] times and then OK. `WrongThenRight` checks that "違うみたいだ...。" appears and that the earlier line comes back. `Cleared(s, stage)` checks the `ClearStage` pref, the letter item and the joint. Stages 11–15 and 16–20 have near-identical versions. One names buttons "Key"/"Disp"/"Panel" and the other "Btn"/"Digit", and one builds the answer-check enum through `GetNestedType`. Every fix has to be made in three places.

The worst problem is `Enter`. It presses each column a fixed number of times from wherever the count currently stands, so the second attempt in stage 2 reads `{0,0,1}` and stage 4's second code reads `0,0,0,1`. Anyone reading those calls has to replay the earlier taps in their head to learn which code is being tried. It also silently depends on whether the tenkey keeps or resets its count after a wrong answer.

I plan to move all of this into one static class, `Keypads`, that the test files pull in with `using static`. Its generic tenkey builder takes the limit, whether there is an OK button, and the answer. It gives every column an up button named by its number and a "Down"+n down button, and it sets ボタンの名前 to "Down" so the column number can be read from both. It also adds "Display"+n tk2dSprites, "Panel"+n SpriteRenderers and, in OK mode, "OkBtn". `Enter(t, digits…)` reads the tenkey's `count` and presses each column up until it reaches the wanted digit, then presses OK if there is one. Callers then pass whole codes: 4,0,6 then 4,0,7, and 2,5,1,7 then 2,5,1,8. `WrongThenRight` takes two actions, so the same check works for pattern pads too. `Pickup(parent, name, n, item)` keeps the argument order the 16–20 file already uses. `Letter(parent)` and a stage-free `Cleared(s)` replace the repeated literals and the stage-number argument. The stage number should probably come from the scene, but I still need to look at how that is wired.

The stages 1–5 `Tenkey` wrapper stays thin. It calls the shared generic builder with limit 9 and OK mode, then sets 数字の基本画像名 to "num_", because stage 2 asserts that "Display2" shows "num_7". Since the shared builder also names displays "Display"+n, that assertion still holds. The stage 4 paper piece only needs a collider, so it becomes `Make<BoxCollider>(…).gameObject`. With the local helpers gone, the `System` and `System.Collections.Generic` usings can go. Taps now go through `EngineHost.Tap` rather than the scene wrapper, so `Enter` no longer needs the `StageScene` argument.

There are some edge cases. Counting up "to" a digit from the current value must handle a column that is already above the target. That relies on wrap-around at the limit, so I need to check that the loop ends and matches `TenkeyBtn` behaviour. Entering the same code twice must press nothing but OK. Down buttons now exist, so nothing should assume the down list holds nulls.

The other stage files and the component tests have to move to the shared helpers in the same change, since they used their own names: 11–15's `Keypad`, `Pattern`, `Push` and `ZoomThenWrong`, and 16–20's `Pickup` and `Tenkey` (which becomes `ZoomTenkey`). The tests should pin down that whole-code entry reaches the right display sprites, that a wrong code shows the message and then restores the previous line, and that every stage still ends with its saved clear and no logged errors.